The code that syncs PayLog rows from the Britetor response builds ADODB Command objects by hand every time it needs a bound `?` value. It does this for the per-transaction lookup and for the batched insert/update, and it also manages the transaction and rollback itself. The verify-product log write repeats the same plumbing. The shared `executeSQL` and `TexecuteSQL` helpers cannot take bound values, so callers skip them. I want those helpers to accept values for `?` placeholders, so callers drop the duplicated Command code while keeping the same transaction, rollback and error reporting.

For each Britetor record with a non-empty `txnID`, the sync loop creates a fresh `Command` and appends a `TxnId` parameter. It executes the PayLog lookup into `RS`. Depending on the result, it appends an INSERT or UPDATE fragment to `sSQLBritetor`. Alongside that it pushes matching parameters onto one long-lived `cmdPayLog`: three (TxnId, PayAmt, T) for a new row, one (TxnId) for a row whose `PayState` is not "00". At the end it begins a transaction, sets `cmdPayLog.CommandText` to the batch with the `Œ¿` separators turned into semicolons, executes, and commits. On failure it rolls back and stores `ex.ToString()` in `sSQLCmdExp`. Every parameter is declared `adVarWChar` with a fixed size of 20, even the decimal amount and the int type.

The transaction wrapper is exactly what `TexecuteSQL` already does: BeginTrans, Execute with the separator replaced, CommitTrans, and on exception RollbackTrans plus returning the exception text. The only reason this caller doesn't use it is that `TexecuteSQL` goes through `conn.Execute` and cannot bind values. The verify-product path has the same gap with `executeSQL` and its single `pumpid` parameter. So I'll give the utilities one small routine that takes a connection, a statement and a params array of values, builds the Command, and binds each value in order as an input `adVarWChar`. It will size each parameter from its string form, with a floor of 1, and map null to `DBNull.Value`. It returns the recordset so it also serves the lookup. `TexecuteSQL` and `executeSQL` gain a trailing `params object[] values` and use that routine only when values are supplied. Existing callers without values keep the old path unchanged.

I prefer this over copying the Command setup into one more caller. The ADODB boilerplate currently sits in several spots with slightly different sizing choices. Collecting it once means the Britetor loop just keeps a `List<object>` of values next to the SQL string. It no longer has to hold a Command open across the whole loop.

Ordering is the main edge case. Placeholders in the concatenated batch are positional, so values must be added in exactly the order their fragments are appended: txnID, tranAmount, tranType for an insert, and txnID alone for an update. That holds as long as I add to the list at the same point I append to `sSQLBritetor`. Whenever `sSQLBritetor` is non-empty the list is also non-empty, so the parameterised branch of `TexecuteSQL` is taken. Sizing by string length instead of a fixed 20 also stops long values from being cut to a width they don't fit. On the result side, `TexecuteSQL` returns "" on success, so `sSQLCmdExp` is now assigned on success where before it was left untouched. I should check that nothing downstream depends on its earlier value. In `executeSQL`, I need to confirm the connection is actually open before the parameterised branch uses it, because the value-less branch goes through `databasesys.SQLExec` and does not use `conn` directly.

The verify-product caller then collapses to one `executeSQL` call that passes `pumpId`, or null when it is empty, so an empty pump id becomes a NULL. That keeps its "SUCCESSFUL" versus error contract and its `resultType2` check. Error logging moves to the helper's `threadWriteLog`, and I should confirm the helper handles the connection open and close the way the inline code did.

Tests should cover a mixed batch, with some new rows and some rows to update, and check that each statement got the right TxnId, amount and type. They should check that a null value is written as NULL, and that a failing batch rolls back every statement and leaves the exception text in `sSQLCmdExp`. The lookup should still find existing rows by TxnId and reference number.